In IBestelbonnen, GeleverdAanKlantAsync takes its delivery lines as unnamed (Integer, Double) pairs, so callers have to remember what each position means. The elements should have meaningful names, a sequence number and a delivery factor, so calls are self-explanatory, matching the other repository interfaces.

Right now the lijnen parameter of GeleverdAanKlantAsync is IEnumerable(Of (Integer, Double)). The doc comment even points out that the tuples are unnamed. Callers and implementers read Item1 and Item2, and nothing in the signature tells them that the Integer is the line's SeqNr and the Double is the Leverfactor. I'm naming the elements SeqNr and Leverfactor and dropping that remark from the summary. The rest of the summary stays: it still notes that this write returns no value and takes the same nummer that NaarKlantVoorbeeldAsync previews.

I'm naming the elements rather than adding a small DTO class. The other interfaces are doing the same thing with PickenAsync, MarkeerBesteldAsync and NaarProjectAsync. Tuple element names are compile-time labels, so the underlying ValueTuple type stays the same. Existing callers that pass unnamed tuples should still compile, and so should implementations that use Item1 and Item2. I still want to update the implementing class so its signature uses the same names, and switch it to the named accessors for readability. A test should check that a delivery marks the correct line (SeqNr) with the given factor, so the order of the two elements is confirmed.